The closing class for the monthly and quarterly cash-book statements no longer builds against the current shared WSRtmNet library. That library now uses long names for the federal states and English names for the page orientation and copy-type values. The class also reads closing records by field constants that nothing in the class defines. The monthly closing, the KB II cover sheet, the closing-total posting and the per-state summaries cannot be produced until it builds again. Each state's signature positions, layouts and calculations must stay exactly as they are now.

The class branches on `Schalter.Bundesland` in several places, and today it names the states by short codes: HE, BW, RP, SL, TH, BE, BR, HB, HH and NW. Those branches decide where signatures go, which summary layout ID is used, which calculation runs, whether Hessen sends its e-mail, and whether remuneration and account-keeping charges reach the closing-total posting. The printing code also sets `Druck.ePageOrientation.Querformat` and `Druck.eCopyTypes.Kasse` on the printer objects.

The shared declarations have moved to long state names such as HESSEN, BADENW, RHEINLANDPFALZ, SAARLAND and NRW. The printer enums have moved to English names, so `Querformat` becomes `Landscape` and the copy type is now `CopyToPDF`. Other classes that branch on the state are being moved to the same names, so this file simply fails to compile.

There is also a second, separate break. The quarterly summing reads `clsAbschluss.eGV10.GEBUEHREN` and `DOKUPAUSCHALE` from the closing records, and that enum is not declared in this class. I will declare it here as a Friend enum with Monat = 1, GEBUEHREN = 4, KLEINBETRAEGE = 5, DOKUPAUSCHALE = 6, VERGUETUNG = 14 and BEREITSABGELIEFERT = 15. These numbers have to match the field positions that SaveData writes into `DBs.Abschluesse`. I still need to check SaveData against them, because a wrong number would read the wrong column without any error.

I could add local aliases that keep the short codes alive. I prefer to use the library's names directly. The other classes already refer to the long names, aliases would give each state two names, and the next rename of the declarations would hit the same places again.

The main risk is the mapping itself. Every old code has to land on the right new member: BE to BERLIN, BR to BRANDENBURG, HB to BREMEN, HH to HAMBURG, NW to NRW, RP to RHEINLANDPFALZ, BW to BADENW, SL to SAARLAND, HE to HESSEN and TH to THUERINGEN. A swap would still compile, but it would move signatures or run the wrong calculation.

The multi-state `Case` that routes eight states to `RechneBW` has to keep all eight. I should also confirm in the library that `CopyToPDF` is really the old `Kasse` under its new name and not a different copy mode. The same check applies to `Landscape` and `Querformat`, because the job output depends on both.

Tests should pin down the following behaviour:
- Baden-Württemberg prints two signatures, at 191/115 and 229/115.
- NRW and Rheinland-Pfalz share 224/115.
- A state that is not listed prints no signature.
- Hessen selects `IDZUSAMMENSTELLUNGHS`, and every other state selects `IDZUSAMMENSTELLUNG`.
- Only Hessen passes `mVerguetung` and `mKontoFuehrung` to `DruckKBIISchlussSummenBuchung`; every other state passes 0 for both.
- Saarland calls `LiesAbschluesse` before `RechneSaar`.
- Thüringen adds fees and documentation flat rates for every month read, while the other states add only the months of `mDiesesQuartal`.
- Reading a stored closing record through the new field numbers returns the values SaveData wrote.